In the training password reset service, the private helper that emails the reset link is named as if it sends job details. The name misleads anyone reading or maintaining the reset flow. It should be renamed to describe what it does, with no change in behaviour.

The reset flow reads PasswordResetBaseUrl through CommonHelper.GetConfigSetting. It then passes that base URL, the email address and the BRINERIA_TrainingPasswordResetRequest to a private static method called EmailJobDetails. Its own comment says it emails the password reset link. The name was probably carried over from other email code and never updated. Because of it, a reader has to open the method body to learn what it does. I'm renaming it to EmailPasswordResetLink so the name matches its doc comment and the call site.

The method is private, so the only callers should be inside this class. I'll confirm there is just the one call before renaming, and any reflection or string-based reference still needs a look. The signature and body stay exactly as they are, including the MicrositeSettingsService usage. Tests of the public reset entry point should keep passing unchanged. No new test is needed beyond confirming the reset email is still sent.